When a print job is prepared, the summary sheet for a party, carrying the order's data and its number of contracts, is not produced as a PDF. For party 0 the receipt (Quittung) is also missing. Both documents should be written into the PDF directory so the job's PDF preparation can include them.

The print-job module already keeps Word automation objects (objword, docword), the work directory, the PDF directory and the order data in TmpData. It also has a routine that stores the prepared PDF data in the print job. What it lacks is a step that renders the summary and the receipt. I will add a private routine that takes the order number and the party number. It opens the summary template from Workverzeichnis and copies every column of TmpData's first row into a document variable under the column's name. It adds "Anzahl_Vertraege" from Get_Anzahl_Vertraege(alnr), saves the result as PDF with format 17 into PDFdir, and closes the document without saving the template. Only when partno is 0 does it open the receipt template and save it unchanged as PDF.

A few points need care. TmpData must already hold at least one row, because the routine reads Rows(0). Each document is closed with False so the templates stay untouched. The caller still needs a look so that this runs before the PDF data is stored. A test should check that party 0 yields both PDFs and any other party only the summary, with its variables filled.